When a map object such as a moving platform or block is animated from one position to another over time, anything standing on top of it stays behind instead of travelling with it. Objects resting on a moving map object should follow it every frame and at the final position, so the scene stays consistent.

Today MoveTo just lerps its own transform from m_From to m_To over m_Time, snaps to m_To at the end, stops, and fires m_MoveFinished. It knows nothing about the component it was created for, so whatever sits on a moving map object is left floating or clipped. BaseMapObject already has MoveUpObj, which probably repositions the objects on top of it. The cleanest fix is to remember, in Move, whether the passed Component is a BaseMapObject (a plain "as" cast, null for anything else) and call MoveUpObj after each position update. I'd rather do it here than in each caller's finished callback, because carried objects need to follow every frame, not only at the end.

The call has to happen both in the interpolation branch and after the final snap, before Stop and the callback, so the callback sees riders already in place. Non-map components stay unaffected because the field stays null. What MoveUpObj does with stacked or chained objects still needs a look. A test should move a map object with something on it and check the rider's position mid-move and at the end.